In the ON_KORSCHFDOPPR v5_01 model, the optional quantity and price attributes on an item (КолТовПосле, ЦенаТовПосле, and probably their "before" counterparts) do not honour their "specified" flags. When these values are left unset, the XML still carries them, typically as zero, and after reading a document the flags stay false even when the attributes were present. Optional attributes should be written only when marked as specified, and the flags should reflect what was read. Existing code that uses the current flags must keep working.

Each of these values has a public property under an English member name, such as CountAfter or CostAfter, mapped with XmlAttribute to the Russian attribute name. Each also has a private flag field, for example колТовПослеFieldSpecified, exposed through a Russian-named property such as КолТовПослеSpecified. XmlSerializer finds the optional-member flag by appending "Specified" to the member name, not to the XML attribute name. So for CountAfter it looks for CountAfterSpecified, which does not exist. The flags are therefore never consulted: the attribute is always written, and the flag is never set on read. The "before" properties probably have the same problem, since their backing fields колТовДоFieldSpecified and ценаТовДоFieldSpecified follow the same pattern.

I could rename the Russian flag properties, but callers probably set КолТовПослеSpecified and similar properties directly, and renaming would break them. Instead I add CountBeforeSpecified, CountAfterSpecified, CostBeforeSpecified and CostAfterSpecified alongside the existing ones, each reading and writing the same backing field, so the two names can never disagree. Each new property is marked XmlIgnore, like the existing ones, so neither name appears as an element or attribute. I still need to confirm that the "before" properties are really named CountBefore and CostBefore, because otherwise the serializer will not pair them.

A test should check three things. Serializing an item with a value set but its flag false must omit the attribute. Setting the flag through either the Russian or the English name must emit it. Deserializing a document that contains the attribute must set the flag, and the flag must read true through both names.